The event-parsing code in SignSessionClient does not compile: both empty-list fallbacks for session events mix a list with an array in a null-coalescing expression. The build needs to succeed without changing how events parse or what an empty result looks like.

The parser accepts two body shapes. A body that starts with '[' after trimming is a bare array and goes to `List<SessionEvent>`. Anything else goes to the `SessionEventsResponse` wrapper, and its `Events` are read. In both branches a null result falls back to `Array.Empty<SessionEvent>()`. The compiler cannot find a common type for `??` between `List<SessionEvent>` and `SessionEvent[]`, because neither converts to the other. The target return type does not help it infer one. `Events` is probably also a list-typed property, so the wrapper branch hits the same error.

I will cast the fallback to `IReadOnlyList<SessionEvent>`, which is probably the method's declared return type. Both operands then convert to it, and the shared empty array is kept. Using `new List<SessionEvent>()` would also compile, but it allocates on every empty reply. Retyping `Events` could affect other code that reads it.

A test should cover several inputs. A literal `null` body and a wrapper without events should each return an empty list. A bare array and a wrapped array should each return their events. Malformed JSON should still reach the existing `JsonException` handler.